The scene loader places every character using its own hard-coded cell size of 8 by 16 instead of the game's shared character size. If the shared size ever differs from these numbers, loaded scenes come out misaligned with the rest of the text on screen. The loader should take its grid spacing from the same place as everything else. The parsing code is also hard to follow: the buffers and temporaries have names like `Mon`, `Red`, `modify`, `cache` and `cache2`. These should get clear names without changing how scene files are read.

Right now `LoadScene` makes a local `Pos` vector of (8, 16), commented "Force characters to be in line". Every letter it emits is placed at `CurPos * Pos + Letter.Origin + Offset`, where `CurPos` is the cell position that the byte stream moves along. The file reader checks a 9-character header against char 24 followed by "TUNDRA24" and throws "Incorrect level file version" if it does not match. It then loops over opcodes. A 1 skips three bytes and reads a 32-bit Y and a byte X. A 2 reads a character and then a foreground colour. A 4 reads a character and a background colour. A 6 reads a character and both colours. Any other byte is taken as a literal character. Spaces are never emitted as letters, but they still move `CurPos.X` forward.

The real fault is the duplicated cell size. The project already has `Global.CharSize`, and the grid multiply in all four emitting branches should use it. Then the loader and the rest of the rendering cannot drift apart. I still need to confirm that `Global.CharSize` is a `Vector2`, so that `CurPos * Global.CharSize` compiles the same way, and check what its value is. If it is (8, 16), existing scenes land exactly where they do today. If it is something else, scenes will move, and that is the intended fix. Keeping the local variable and just initialising it from `Global.CharSize` would also work, but a second name for the same value adds nothing, so I am removing it.

While I am in here I am renaming things so the format is readable. `Red` becomes `Header`, and I am dropping the pointless `new char[9]` allocation that `ReadChars` overwrote straight away. `UsePalette` becomes `CorrectVersion`, because it only gates the version exception and has nothing to do with palettes. `Mon` becomes `Bytes`, and `modify` becomes `Character`. `cache` and `cache2` exist only to hold the Y and X for opcode 1, so I am assigning those reads directly to `CurPos.Y` and `CurPos.X`.

The one ordering hazard is that inlining must keep the stream order: the 32-bit Y has to be read before the byte X, or every jump command would misread the file. The `BReader.ReadBytes(3)` skip before them stays as it is. `Bytes` is reassigned from `ReadBytes(4)` in the colour branches, exactly as `Mon` was. The literal-character branch reads `Bytes[0]` right after assigning it in the same iteration, so that still holds. I am keeping the space check, the `CurPos.X++` after each emitted cell, and the line-wrap check at the top of the loop unchanged.

The change stays inside this method. No callers need anything new, because the signature (`FileName`, `AppendTo`, `Offset`) and the return of `Out` stay the same. I should still search for other hard-coded 8/16 multipliers that mirror this one, such as code that converts scene positions back into cells. If any exist, they should use the shared size too, or they will disagree with the loader whenever the size changes.

A test should load a small scene file. It should assert that each emitted `Letter` sits at `CurPos * Global.CharSize + Letter.Origin + Offset`, and that spaces produce no letter but still advance the column. It should also check that an opcode 1 jump puts the next character at the encoded row and column, which pins the Y-before-X read order. Finally, it should check that a file with a bad header still throws the version exception. With the shared size at (8, 16), the positions should match what the old loader produced for the same file.